When the POS validates a sale line, big-unit ("B") lines of the same item are matched by the item's catalogue colour and size instead of the colour and size picked on the line, so quantities of other colours or sizes are counted wrongly. The A0 authorization prompt also appears even when price calculation is turned off. The floor-price minimum should be based on the computed quantity, not just this line's own quantity.

In the loop that adds up quantities of matching lines, the "B" branch compares u.itemInfo.color_id and u.itemInfo.cm_id against uItem.colorId and uItem.cmId. So it checks the other line's catalogue colour and size against this line's selected colour and size. Variants are chosen per line, so big-unit lines are included or left out wrongly. I'll compare u.colorId and u.cmId instead, which matches how uItem is read. It is probably worth checking that the other branch of that loop matches on the same terms. Further down, the check where qty is less than Math.Abs(uItem.item_qty) asks for AuthOper.Authorized("A0") no matter what. I'll make it apply only when SysPara.Instance.setupOpSet.IsCalculatePrice is set, so shops that do not calculate prices are not interrupted.

minQty is taken from uItem.item_qty, but the rest of the check works with qty. I'll base it on qty and keep the floor of 1, so fractional amounts still count as a whole unit. Tests should cover a big-unit line of the same item in a different colour being left out of the sum, no A0 prompt when IsCalculatePrice is off, and minQty becoming 1 when qty is below 1.